The chart-drawing code in the MathTool namespace computes the horizontal spacing between x data points in several places and stores it in a local named `cou`. The name says nothing about what the value is: the distance each point moves to the right along the x axis. That makes the drawing loops and the x-axis date labels harder to read and review. I want that spacing value to have a name that states its meaning, used the same way everywhere it appears. Nothing the chart draws should change.

Each drawing block follows the same pattern. It computes the usable width as `w - 100` (or `this.w - 100`), divides it by `row` or `col` to get the distance between neighbouring x positions, and stores that in `cou`. It then starts `left1` at `this.left` and adds `cou` to it after placing each point and its marker ellipse. The x-axis labelling code does the same. When `col > 3` it decrements `col` and computes `cou` from the new value. It then places date strings at multiples of `cou` for the quarter, half, three-quarter and last indices of `rowin`.

The problem is only the name. `cou` doesn't read as "spacing" or "step". A reader has to rely on the Chinese comment next to it, or work out the meaning from `left1 += cou`. The comment above the first block already explains that spacing comes from the longest shown series so every series shares the same x positions. The variable should say that too. I'll call it `step`, because that describes how it is used: the amount `left1` advances per point, and the unit the label positions are multiplied by.

I'll keep this a pure rename. The same width-divided-by-count computation is repeated across the two row-based blocks, the two col-based blocks and the axis-label block. That does suggest pulling it into a shared helper. But the blocks don't all divide by the same thing: some use `row`, some `col`, and the label block uses `col` after decrementing it. Merging them would mean reasoning about each call site's denominator. That is a separate and riskier change than making the name readable. I'm also leaving the trailing comment `计算每个X数据之间的间隔` in place. It still describes the value correctly and fits the new name.

Each `cou` is a local declared inside its own block, so each block can be renamed on its own. Inside a block I have to catch every use: the declaration, the `left1 +=` increment inside the loop, and in the label block all four `Convert.ToInt16(... * cou)` expressions. A missed use would not compile, so the compiler checks that I got them all. I should also check that `step` doesn't already name a field, property or method in the class. A local with that name would shadow it inside these blocks or cause confusion. I have the whole class and should search it before settling on the name. No other file refers to these locals, so nothing outside this file has to change.

Behaviour must stay exactly the same. The arithmetic, including `* 1.0` promoting to double, the `- 100` margin, the `col > 3` guard and the `col -= 1` before the label spacing, stays unchanged. So do `left1` starting at `this.left` and the order of point placement, ellipse drawing and the increment. The rename touches none of the drawing calls, brushes, pens or fonts.

For testing, the most useful check is that the rendered output is the same before and after. Drawing a chart with a few series, on both the row-based and col-based paths, should give identical point coordinates and label positions. An image comparison would show this best. A test that records the points passed to `DrawLines` would also work. The label path is worth covering with a `col` just above the `col > 3` threshold and with a larger one, so each label position is exercised.